The startup code sets the application's internal name and reads the dialog product version label through string-table accessors called GetOpenMark and GetCloseMark. These names say nothing about what the strings are used for, so the initialisation is hard to read and easy to misuse. Each accessor should be named for its role.

During initialisation, after base.Initialize, the settings store gets its DefaultApplicationName from GetProductName. Then its DefaultApplicationIntName comes from GetOpenMark, and GetDialogProductVersionByLabel is passed GetCloseMark together with GetFileFilter. The entries are single-character slots 8 and 9 in the string table's decoded cache. Nothing ties their names to how they are used here, so a reader can't tell whether "open" and "close" mean brackets, dialogs or something else. I'm renaming them to GetApplicationIntName and GetVersionLabel. Adding wrapper methods next to the old ones would only leave two names for the same entry.

The change is a rename and nothing else. Each accessor keeps its cache index, offset and length, so the strings it returns stay the same, and the order of calls in startup does not change. I still need to look for any other callers of the old names and update them too, or the build breaks. A test should check that each renamed accessor returns the same value the old one did, and that the settings store's internal name and version label end up unchanged after startup.